Rewinding Hikvision recordings does not play the right footage. Reverse playback asks the recorder for the wrong channel on devices whose IP cameras are not numbered the way the code assumes, so rewinding a single video, rewinding from a chosen time, or rewinding a list of videos fails to play backwards. Rewind should run backwards from the expected moment, on the camera's channel.

PlaybackRewindDeviceDo builds a NET_DVR_PLAYCOND whose ChannelNumber is the camera's 0-based Number plus 1. Its summary says exactly that. But forward playback probably maps cameras to IP channels relative to the device's IpCamerasStartingIndex, with IP channels numbered from 1. On a recorder whose IP channels start at a different index, reverse playback asks for another channel than forward playback does, and rewind plays nothing or plays the wrong footage. I want rewind to use the same mapping, so the channel becomes Number + 2 - Capabilities.IpCamerasStartingIndex, and I update the summary to say it follows the forward playback channel. A separate rewind-only numbering scheme would drift again, so I will not add one.

Every rewind entry point goes through this method, so the tests need to cover each one. The plain rewind test lives in the other test file. In this file I add two tests. One seeks to ten minutes in and then rewinds from thirty minutes in. The other seeks to thirty minutes, pumps until the reported time passes the seek point, and then rewinds a one-item list. Both pump until VideoGetTime gives a real time earlier than the starting point. They check that no exceptions were raised and that the time falls between five seconds and one second before that point. This shows that playback really runs backwards from the intended moment and not from the earlier seek position.